This report code still reaches its shared helpers under the older FCA prefix: the company and division setup lookup, the data-access utility that runs queries, and the GUID constants class. The rest of the code base is moving to the LANRERIA prefix, as `LANRERIAConvert`, `LANRERIAGetQuerySubType` and `LANRERIAServiceRetObject` already show. Callers here should use the LANRERIA-prefixed names for those three helpers, so the project builds and reads consistently. Report behaviour, filters and query results must not change. Other FCA-named types that are not part of this rename stay as they are.

This file builds two report queries. Each one first compares the number of selected branches with `General.BranchCount` from `FCAWebServiceStaticData.GetCompanyDivisionSetup`, and adds an `EtTransactionMaster.BranchID IN (...)` filter only when not every branch is selected. The first query also checks `m_apiData.division_id` against `FCAGuidConstants.DefCombinedDivisionID`. When they match, it adds the division name and ID to the select list and the group-by. Both queries then run through `FCAWebDataUtility.GetData` and return `strErrorInfo` if it is not blank.

What needs changing is only the names. The setup, data-utility and GUID-constant classes are being brought under the LANRERIA prefix, so every reference to the FCA names has to follow. Elsewhere in this file, `FCADBQueries` stays as it is and already exposes `LANRERIAGetQuerySubType`. In the related files `FCAStockValuation`, `FCAMenuMaster`, `FCAYesNo` and `FCANCompanyDivisionSetup` also stay. This is a targeted rename of three classes, not a blanket prefix swap.

I could leave the old names in place as thin forwarding aliases and skip touching the callers. That would keep two names alive for the same helper and put off the inconsistency rather than fix it. I'd rather update the call sites directly. Every call keeps the same arguments, including the `out strErrorInfo` parameters and the trailing `true` flags on `GetData`, so the compiled behaviour should be identical. One quirk stays untouched: the setup call writes `strErrorInfo`, and the later check reads the value that `GetData` wrote. I am not altering that flow here.

Edge cases are few because the logic does not move. I need to check that the LANRERIA-named classes expose the same members with the same signatures. That means `GetCompanyDivisionSetup` returning something with `General.BranchCount`, `GetData` with the six-argument overload, and `DefCombinedDivisionID` as a value with `ToString()`. Otherwise this file either fails to compile or quietly binds to a different overload. The same rename applies in the stock valuation, item rate and settings-saving code, which also call `GetDocumentSetup` and `SetData`. I still need to search the whole project for any remaining `FCAWebServiceStaticData`, `FCAWebDataUtility` or `FCAGuidConstants` references in files I have not yet opened.

For verification, the main guard is a clean build with no leftover references to the old names. A behavioural test should confirm three things. Selecting every branch still leaves out the branch `IN` clause, and selecting a subset still adds it. Running as the combined division still adds the division columns and group-by. A query error still comes back as the returned error string. Comparing the generated SQL text and parameter lists before and after the rename would show that nothing beyond the names shifted.